Every small filter-settings dialog (weighted difference of Gaussians, sharpen edge detection, ASCII art, cartoon effect and others) builds the same layout by hand: a caption, a slider and a value label per row, OK and Cancel buttons, and identical window settings, plus its own handlers for the buttons and for clearing the loading flag. This repetition makes the dialogs tedious to change and easy to let drift apart. The dialogs should share one way of building this layout, while keeping their titles, ranges, defaults, positions and sizes as they are today.

Right now the weighted difference of Gaussians dialog creates a caption label, the trcWeight slider (0 to 200, starting at 100, no ticks) and lblWeight with hard-coded text "100 %" in its InitializeComponent. It also places OK and Cancel at y 70, sets a 420×112 client area, centres on the parent and turns off maximize and minimize. It then wires btnOK_Click, btnCancel_Click and a Load handler whose only job is to set InLoading to false. The sharpen and ASCII art dialogs repeat the same block with different numbers, and the cartoon dialog repeats it with a combo box in its first row.

I'm moving the row, button and window setup into shared helpers on the base dialog: AddTrackBarRow for a caption, slider and value label at a given y, AddOkCancel for the button pair, and SetUpDialog for the title, height and window options. I prefer this to a designer-style partial class per form, because every form's layout is the same and only the numbers differ. That makes label1, the two click handlers and the Load handler go away here. The base class then has to set DialogResult and clear InLoading, and I still need to check that it really does both.

One detail matters here. lblWeight used to start as "100 %", but a generic row helper probably writes only the bare slider value. GetChanges appears to be where the unit gets added, so I call it at the end of InitializeComponent and leave a comment saying why. The ASCII art dialog shows a bare number, so it doesn't need this call. I have to confirm that GetChanges run during construction, with InLoading still set, only refreshes the labels and doesn't start a preview or touch things that aren't set up yet. The cartoon dialog used to set cmbFilterSize.SelectedIndex to 1 in Load. That now needs a new place, and I need to check where it ends up.

A test should open each dialog and check the title, client height, slider minimum, maximum and value, the initial text of the value labels (including "100 %" here), and the OK/Cancel positions. It should also check that OK and Cancel return the matching DialogResult, and that InLoading is false once the dialog is shown.